Two map-camera problems need fixing. Pinch-zoom misbehaves when the first finger drifts before the second one lands, because the starting pinch is measured from a stale point. After the camera's position is corrected, it also ends up at the wrong height. It should keep its current height and viewing angle.

When the second touch begins, the pinch start only records _startTouchPoint1, the zoom start field of view and a squared distance. _startTouchPoint0 is probably set back when the first finger landed. If that finger has slid since then, the starting distance mixes an old point with a new one, and the zoom jumps as soon as the pinch starts. Sampling both positions at the moment touch 1 begins gives a starting pair that matches. Any squared-distance calculation that follows should then read the fresh value, though I should check the order of those lines.

In the correction step, the centre ray is reversed from the corrected ground point and intersected with _moveGroundPlane. That sets the new position on the movement ground plane and not at the camera's own height. Intersecting with a horizontal plane through transform.position keeps the height, and the angle stays the same because the direction is unchanged. The localPosition z clamp stays. A test should pin down that the height is unchanged after correction and that a pinch begun after drift starts with no change in field of view.